In the method that maps an image URL to its local cache file path, the parsed URI sits in a variable named `url2`, which says nothing about what it holds. Give it a plain, descriptive name so the cache-key logic reads clearly, with behaviour unchanged.

The method returns an empty string for a null or empty URL. Otherwise it parses the URL into a Uri held in `url2`. It builds the cache key from the lowercased Host plus PathAndQuery, hashes that with HashingUtil.Md5, and takes the extension from LocalPath. If there is no extension it falls back to AppStorage.Instance.ImageSuffixName. It then combines the result with CustomerScreenCacheDirectory. The `url2` name suggests a second URL string when the value is really a parsed Uri. That makes the three uses harder to follow, and it sits right next to the `url` parameter. This is part of a wider naming cleanup that also touches names like `b`, `bitString` and `LoadImage2`.

I'll rename it to `uri` and change nothing else. The hash input, the extension fallback and the returned path must stay identical, because existing cache files on disk are keyed by them. Since this is a local variable, nothing outside the method needs to change. A test could confirm that a known URL still maps to the same cache file name, including the case with no extension.